The Listener declares its own copies of backend wire shapes: the part list item, and the login request and response. These can drift from what the backend actually sends. The Listener should use the shared contract types so that client and server agree on one definition.

The operator context stores the selected part as `PartListItemDto`, which comes from the Listener's Backend namespace. `BackendClient.ListPartsAsync` deserializes the `parts` response into that same local type, and `MainWindow` displays it. The backend already has a `PartSummary` in `AlriTia.Contracts.Reports`. I want the Listener to deserialize straight into that. Keeping a parallel DTO means every field change has to be mirrored by hand, and a mismatch only shows up at runtime as a null or missing value.

In `OperatorContext` I swap the using directive and change the field, the `SelectedPart` property and the `Set` parameter to `PartSummary?`. The `IOperatorContext` interface has to match. `MainWindow`'s `FormatPartDisplay` and `PartChoice` follow, and the login DTOs move to `LoginRequest`/`LoginResponse` from the Auth contracts. I need to check that `PartSummary` exposes `Id`, `PartNo`, `PartName` and `Customer` with compatible JSON names. A test should deserialize a sample parts payload into `PartSummary` and check that those fields come through.